Test files each rebuild the save file's location by joining Game.SaveDir with "PlayerPrefs.json", and several keep their own helper for reading it. The location and the read of the save file should each be defined once, on the test harness, so every test uses the same path and contents.

Today every test class that touches saved preferences rebuilds the path itself with Path.Combine(game.SaveDir, "PlayerPrefs.json"). In this file that happens twice: once to assert the save exists after reaching the main view, and once to patch GOLD from 0 to 4321. Other test classes define their own helpers for the path or the contents: PrefsPath, Prefs, plus EditPrefs and Pref built on them. If the file name or location ever changes, every copy has to be found and changed.

I will give the Game harness a SaveFile property for the path and a Prefs property for its text, and remove the local PrefsPath and Prefs helpers. Writes still use File.WriteAllText on game.SaveFile, because only reading gets its own member. Behaviour should stay the same: the existence check and the GOLD edit run as before, so the existing assertions pin this down without new tests. I still need to check that Prefs reads the file fresh on each access, since tests read it after edits and after runs.